The preset-assignment handling still refers to the old ControlType member names: Lighting, ColorTemp and Switching. The enum now uses Dimmed, WhiteTune and Switched, so this code is out of step with it. Every zone type must keep updating the same room aggregate it does today: dimmed and Chroma-family zones update the room level, switched zones the switched level, color-tuning zones the color level, and white-tune zones the color temperature. No behavior should change.

When a preset assignment resolves to a zone, the code first filters on control type. It accepts the lighting, color temperature, switching and color tuning types, plus anything for which IsChromaZoneControlType returns true. It then looks up the single matching entry in LevelParameterCollection and switches on the control type to pick which AreaModelView aggregate to update. The filter and the switch both use Lighting, ColorTemp and Switching. The enum apparently calls these Dimmed, WhiteTune and Switched now, so every reference in this block has to follow.

The fix is a one-for-one rename. Lighting becomes Dimmed, ColorTemp becomes WhiteTune, and Switching becomes Switched, in both the if-condition and the case labels. I also update the comment above the switch so it uses the same vocabulary as the code. I don't add compatibility aliases or change the mapping. The grouping stays the same: Dimmed falls through with Chroma, ChromaWarmDim and ChromaTunableWhite into the room-level update. Switched calls UpdateSwitchedLevelValue, ColorTuning calls UpdateColorLevelValue, and WhiteTune calls UpdateColorTempValue. ChromaFullColor still passes the filter but has no case, so it updates no level aggregate. The Single call keeps its throw-on-not-exactly-one behavior.

Other places in the project probably use the old names too, such as view models, converters or serialization code, and those still need a look. If any persisted data stores the enum by name, a rename could break loading. That is worth checking. A test should build a zone of each accepted control type, apply a preset assignment, and assert that only the expected area aggregate changes. It should also check that a ChromaFullColor zone gets its AssociatedPresetAssignmentModelView set without any level update.